The time-up counter in GameManager is named ClickAdd. It has nothing to do with clicks or ads: it counts frames once time runs out, so the fail panel and its follow-ups fire only once. The misleading name makes the logic hard to read, and it should be renamed to say what it counts.

In Update, once the timer is at or below zero, the code bumps ClickAdd on every frame and runs the fail handling only when it equals 1. The comment above it already says it counts frames at or below zero, so the name is the only thing out of step. I'll rename the field to timeUpFrames. I'll use the same name that RiceManager's time-up counter gets, formerly the bare int a, so the two managers read alike. The restart comment that says the counter starts from zero after a scene reload also needs to use the new name.

Behavior must not change. The counter still increments on every expired frame, and the equality check against 1 still gates the panel, the ad and the analytics event. It is a private field, so no outside callers should break. Scene or prefab serialization would probably only matter if the field were serialized, and a private int without an attribute is not. The check to keep is that the fail panel appears exactly once after time runs out and again after a restart.